Reward types are named inconsistently across the bingo code. Some places use one name for credits, power-ups and coins, others use a differently spelled one. A reward can then miss the branch meant for it, so its fly or rotate animation is skipped or errors. Use one name per reward kind everywhere.

In this summary view, the fly switch matches RewardType.Credit and RewardType.PowerUp. The sync and async rotate switches also match RewardType.Credit. Elsewhere in the project, code already uses RewardType.Credits and RewardType.Powerups: the round model's credit lookup and the summary screen's mapping from content to reward type use Credits, and the Bee round summary uses Powerups. A reward tagged Credits or Powerups therefore probably never reaches Fly_item_Credits, Fly_item_PowerUp or Credit_anim_Rotate here. The async rotate then falls into the default branch and builds the "Can't switch to rotate state" error. The cause is parallel enum names for the same kind.

I will settle on the plural names Credits, Powerups and Coins, plus ChefIngredient. I will not add the missing cases next to the old ones, because that would leave two names for one kind. Then the old members can probably go, so the compiler flags every leftover use. The Bee, Lightning, Achievements, Pirate, purchase and extension code needs the same rename. The BlueStar no-op stays as it is. A test should check that Credits and Powerups rewards trigger the credit and power-up fly and rotate actions, and that the async rotate no longer hits its default branch for Credits.